The skin font setup uses misleading variable names. The string that holds a font family is called `language`, and the resulting Font is called `background`, so readers misread what the code does. The names should say what the values are. Behaviour must stay exactly the same.

In this block, when ControlsSkin.GetInstance is not null, the code picks a font family. It uses "Arial" by default and "Microsoft YaHei" when CurrentCultureSetting reports "zh-CN". It builds a 9 point regular Font from that family and assigns it to CommonSkin.FontEx. The logic is fine, but the local holding the family name is called `language`, which suggests a culture code. The Font object is called `background`, which suggests a colour or image. Anyone maintaining this has to reread the constructor call to understand it.

I'm renaming them to `fontName` and `skinFont`. Both are locals confined to this block, so nothing else needs to change. I'm not restructuring into a helper or a lookup table, because the goal is clarity without any change in behaviour. The culture check, size, style, unit and charset all stay as they are. A test only needs to confirm that FontEx still comes out as Microsoft YaHei 9pt for zh-CN and Arial 9pt otherwise.